When a flow has no billing data (FatturareA is null), validating or sending it with the postal-documents postalizer should not crash. Both Valida and InviaAsync should return an error result whose tree contains "Il flusso non contiene informazioni a chi fatturare.", so callers get a clear validation message.

In CPostalizzatoreDocumentiPostali, the billing section of validation reads pFlusso.FatturareA.Tipo directly to decide whether the condominium-specific checks apply. With FatturareA null, that dereference throws before any error is collected, so the caller gets an exception instead of an error result. The message about missing billing data probably comes from a check elsewhere, which still needs a look. I think the smallest fix is a null-conditional on the Tipo comparison. A null FatturareA then simply skips the condominium branch. That is enough because that branch is the only place that goes further into FatturareA.Indirizzo.Presso, and it only runs when the value is non-null.

I'm not adding a separate early return, because the existing validation presumably already reports missing billing data. I still need to confirm that the message text matches exactly. The test builds a flow with a postal send, sets FatturareA to null!, and checks that both Valida and InviaAsync give IsErrore. It also checks that Albero() contains the message. Checking InviaAsync pins down that the send path also runs validation and does not throw.